The compose-and-attachment rules test class has drifted from its purpose. It now carries a persistence-backed test of sent-address suggestions, which needs a temp directory and the models and services namespaces, and one blocked-extension case that adds little beside the trickier ones. The class should go back to checking pure composing and attachment rules, so it stays fast, focused and easy to read.

Right now ComposeAndAttachmentRulesTests mixes two kinds of tests. Most are pure rule checks: a theory on which file names count as blocked attachments (plain "setup.exe", double-extension "Invoice.PDF.js", trailing dot-and-space "run.exe. ", and "report.pdf" as allowed), and BodyComposer.PrefixLines quoting with its selection range. The outlier is the AddressHistory test. It builds a TempDir, writes a history.json, records MailAddress entries, and checks SuggestAsync ordering by usage count, name and domain matching, case-folding of "BOB@corp.example", and an empty result for whitespace. That test exercises a file-backed service, not a compose rule, and it is the only reason the file imports DrasaVan.Core.Models and DrasaVan.Services. Taking it out lets both usings go.

For the attachment theory, "setup.exe" is the least interesting case. The remaining blocked cases are the ones that catch naive extension checks: a hidden second extension, and a trailing dot or space that Windows strips. Before I drop it, I still need to confirm that a plain executable extension is covered somewhere else, and the same goes for the history suggestion behaviour: ordering, case-insensitive merging of counts, and blank queries. Alongside this, the compose integration tests are moving to a real SecretProtector and opening drafts through the main window, so address history probably fits better near those flows than in this class.